The active-port query interface now has more members, such as lookups by index, binding, device number, status and grid point, plus area bounds and a count. The stub active-port getter in the builder tests does not implement them, so the code no longer compiles. The stub needs to satisfy the full interface again so the existing builder tests build and run unchanged.

The nested stub today implements only what the builder tests use. Its one real behaviour is the list it hands back through OfAppModulesAndCombinations_StubList. The interface has grown, with matching work in the verification project's getters (passive devices, passive combinations, active connectors, the base-object stub). This class now fails to compile because it lacks every new member. Those are All, IsCollisionWithActivePort, AtGridPoint, ByBinding, ByIndex, ByDeviceNumber, OfCombinationProject, WithStatus, both overloads of BoundsAtGridPoint (one taking a GridPoint, one taking x and y), Count and BoundsInArea. I still need to check each signature against the interface. Count in particular should be a method here, not a property like the passive-device Count, so I'll match whatever the interface declares.

I'll make each new member throw NotImplementedException rather than give it plausible behaviour. Answering All or ByIndex from the stub list might look convenient, but it would quietly invent semantics no test asked for. It would also hide a test that starts relying on a member it never set up. NotImplementedException marks a gap in the test double. That differs from the verification database, which throws NotSupportedException for things it genuinely cannot do, like geometry or status. The existing stub list and its behaviour stay untouched. The test that matters is simply that the builder tests compile and pass as before, with none of them reaching the new members.